The save-selection screen breaks when a save file's stored map name does not match any known gate. For example, an old save or a renamed map triggers a null reference while the list of save slots is being built. Every save slot should still appear. When no matching gate exists, the slot should be named and labelled using the saved map name itself, so players can still see and choose that save.

When a save status exists, the item-building code looks up an EGate with FirstOrDefault, matching Name against saveStatus.MapName. It then uses eGate.Name for the GameObject name and eGate.UIShowName for the label text. The comment claims the saved MapName always matches an EGate Name, but nothing enforces that. FirstOrDefault returns null on a miss, so the first dereference throws and the rest of the item (level, HP, play time) is never filled in. Any save pointing at a map that is missing from the gate list probably takes the whole row down with it.

I'll keep the lookup and fall back to saveStatus.MapName in both places where eGate is read: the item name and the Name label. I won't skip the item or throw. The player's save is still valid, and showing the raw map name beats hiding it. I'll also correct the comment. A test should cover a save whose MapName matches no gate, checking that the item is named "SaveItem_" plus the MapName, that the label reads the MapName followed by the save name in parentheses, and that the matching-gate case is unchanged.